The delivery-status refresh for a many-to-many entity stops too early. The repository pages rows 1000 at a time, and the delivery and RefId filter is applied to each page after it is fetched. When every row on a page has already been delivered, undelivered, or otherwise filtered out, the loop treats the page as the end of the data. Later pages that still hold pending messages are then never checked against the gateway. The refresh should keep walking pages until the repository really has no more rows, so that all pending messages get their status updated.

Right now the loop condition is smsInOutBoxDetails.Any(), and smsInOutBoxDetails is the page after the Where filter. The comment above already says that a page can come back empty while later pages still hold rows. The code still ends at the first page where everything was filtered away. The filter takes out final Delivered and UnDelivered states and the listed RefIds on the first page, and it checks SendStatus == Sent on later pages. A long run of old, finished messages can therefore hide all the pending ones after it.

I want to keep the raw page separately. I will materialize GetListForManyToMany(...) with ToList() into pageRows and build smsInOutBoxDetails from it, then drive the while loop on pageRows.Any(). The filtered list is still what the body works with, so the per-page processing stays the same. The only change is when the loop ends. I considered fetching in a loop until a non-empty filtered page turns up, but that needs a separate end test and duplicates logic. Checking the unfiltered page is simpler and matches the updated comment about stopping at the first empty unfiltered page. The ToList() also stops the raw query from running twice, once for the Any() check and once for the filter. The refetch after batchCount++ has to follow the same pattern, and I will update the comment to match.

There is one edge case. A page can now have rows but nothing left after the filter. The loop body then runs with an empty smsInOutBoxDetails, and I need to check that this leads to no gateway call and no errors. A test should set up a first page whose rows are all delivered and a second page with Sent pending rows, then assert that the second page is processed and the loop ends on a truly empty page.